The routine that pulls benchmark result files from the FTP server, FtpPullFromServer, is hard to read. Its locals are named path0 through path6 and rootWebConfig1, so you can't tell which FTP directory each pullFiles call handles without looking back at the declarations. It also computes an App_Data benchmarks path that is never used. Tidy the method so each variable's name says what it holds, and drop the dead computation. Behaviour must stay exactly the same: the same directories, pulled in the same order, with the same credentials read from Web.config.

Right now FtpPullFromServer maps the application root into path0. It also maps "/DoCLite/App_Data/Benchmarks/" into MSSQLpath, and the comment beside it already admits that value is never read. Next it defines six FTP directory strings, path1 to path6, for the lightweight LMbench Parr and Seq sets at 100Mb, 500Mb and 1000Mb. It opens Web.config into rootWebConfig1 and fills the static ftpServer, ftpUsername and ftpPassword fields from the FTPServer, FtpUser and FtpPassword app settings. Last, it calls pullFiles with path0 and each directory: the Seq ones first (path4, path5, path6), then the Parr ones (path1, path2, path3). Because the numbering doesn't match the call order, the calls look scrambled even though they're correct.

I'll make this a pure rename plus one deletion. path0 becomes applicationPath. Each FTP directory gets a name built from its weight, mode and size, such as pathLightSeq100 and pathLightParr1000, so every pullFiles call reads as what it fetches. rootWebConfig1 loses its stray digit. I'll delete MSSQLpath along with its comment. Its MapPath call has no side effect that anything depends on, and nothing reads the result, so removing it changes nothing. The one subtlety is that MapPath with an absolute virtual path might throw if the path doesn't map. If so, dropping the call removes a failure that had nothing to do with pulling files, which is fine. I'm not turning the six strings into an array and loop. Named locals keep the change small and easy to check, and a loop would hide the deliberate Seq-then-Parr order.

No other part of the method changes. The settings keys, the "ftp://" prefix, the assignments to the static fields and the call order all stay the same. These are all method locals, so nothing outside the method can refer to them. pullFiles keeps its signature and its arguments. I'll still check whether the App_Data/Benchmarks location is needed somewhere else, for example in how pullFiles builds its local destination from applicationPath. Deleting MSSQLpath doesn't affect that either way.

A test should confirm that behaviour is unchanged. With a stubbed or recording pullFiles, or a fake FTP server, it should check that six calls happen with the application root as the first argument, in the order Seq 100, 500, 1000, then Parr 100, 500, 1000, with those exact directory strings. It should also check that ftpServer, ftpUsername and ftpPassword end up holding the Web.config values, with the server value prefixed by "ftp://".